Getting the held data object out of a DataObjectContainer is awkward today: the existing cast extension makes callers spell out more than the data object type. Callers who only know the data object type want a plain way to get the held object back, with the same result as today's cast.

The extension class already has a cast helper that returns container.dataObject. Judging by its use, it probably needs the container type as well as the data object type, so callers holding a DataObjectContainer<T> cannot just name T and go. I want a sibling extension on DataObjectContainer<TDataObject> that takes only the data object type and returns container.dataObject unchanged. It uses the same DataObject and new() constraints, which I expect match the container's own. Changing the existing method's signature could break its current callers, so I am adding an overload rather than reshaping it.

Because it is a second method named As, I still need to check that existing call sites bind to the same method as before and that no call with explicit type arguments becomes ambiguous. A null container throws here just as it does in the existing cast, so that behaviour stays the same. Call sites elsewhere probably switch to the shorter form. A test should check that the new form returns the very instance the container holds, and that callers of the older form still compile and return the same result.